The baseline filter that selects publication versions by their FISHBASELINE field uses an operator name that no longer matches the current FilterFieldValueOperator enumeration. The filter should select every version whose baseline is one of the given baselines, and the file should build against the updated operator set.

The method builds one FilterFieldValues entry, under key 1, on FISHBASELINE at ISHLevel.Version. It passes the list of baselines and FilterFieldValueOperator.IsOneOf, then calls PublicationOutputSelectorService.Filter with no logical id or version. The operator names seem to have been reworked across the components. Other callers are moving from EqualTo and Equals to Equal. That means IsOneOf is probably no longer the member for "value is in this list", and In takes its place. I keep the meaning the same: match any of the given baselines. So I use In and not Equal, because the argument is a collection and not a single value.

Nothing else in this method changes. The key, field, level and null logical id and version stay as they are. I should still check that FilterFieldValueFactory.Generate handles In with a list value the way IsOneOf did. I should also check the case where the baselines list is empty. A test should show that versions with any of several given baselines come back and that others are left out.